In the camera aligner, two local names don't say what they hold. The RANSAC trial delegate takes an index called `param`, even though it is the trial's own slot in the plane and score arrays. The depth-sampling step calls its `DepthEffect` instance `renderText`, which suggests text rendering. Rename both to describe their roles so the code reads correctly. Behaviour must not change.

The RANSAC loop allocates `tryPlanes` and `tryScores`, each `RANSAC_RANGE` long. It builds an `Action<int>` that fills one entry of each: a plane from `PlaneFromRandomPoints(random)` and its `ScorePlaneMSSC` score. The comment relies on each parallel trial writing only its own slot, so the arrays need no lock. Calling the argument `param` hides that invariant, and naming it `slot` makes the comment and the code agree. Further down, a `DepthEffect` is created with the colour image's width and height. It is applied with `ApplyCamera` and read back into a `Vector4` buffer, and the variable name `renderText` is misleading. I'll call it `depthEffect`, in step with the clearer naming going into the collision solver, foot deformer and depth sampler.

These are purely local renames inside an anonymous delegate and a `using` block. No signature, field or caller is affected, and nothing else in the file has to change. The using-block disposal, the half-buffer sampling from `data.Length / 2`, and the per-slot writes all stay exactly as they are. A test only needs to confirm that alignment output is unchanged for a fixed random seed. Existing behaviour tests should cover that.